Changing the desktop mode in the settings has no effect on a running session. The change gets logged, but the session keeps its old DesktopMode. The setting should reach the live session right away, with no restart, so the session reflects what the user chose.

Today DesktopSettings_DesktopModeChanged reads the current DesktopMode from the view model and takes the new value from args.Value. It traces both values and stops there. The comment says so outright. Because the property is never assigned, anything in the session that depends on DesktopMode never sees the new setting. The fix is to assign args.Value to this.DesktopMode after the trace. The old value still has to be read first so the log keeps showing the real transition. Setting the property probably also raises PropertyChanged, so SessionViewModel_PropertyChanged reacts the same way it does for any other change.

Since the session now acts on settings events, it should unsubscribe when it is torn down. Otherwise a destroyed session could keep receiving them. In the teardown, after SessionWatcher.Stop(), I detach the handler. I guard with a null check on App.DesktopSettings because it may not be set. The test should build a session with Initialize, change App.DesktopSettings.DesktopMode to Fullscreen, and assert that session.DesktopMode follows.